The test helper that opens the till always starts it with default options, so a test cannot ask for settings such as receipt printing or a shop title. A checkout test needs those options in place before the till opens, because the till reads them at startup.

Right now `Open` creates a new database, asserts that the administrator logs in, and then builds the `Business.BusinessPOS.POS` window and shows it. Nothing happens between login and construction, so a test has no place to change settings. I need a cash checkout test that prints a receipt to the printer file and checks for the shop title in it. That means "Print" and "Title" must be set before the window exists, since the till probably reads them when it starts. Setting them from the test after `Open` returns would likely be too late.

The existing `Option(name, value)` helper already writes a row and picks the column by value type. So I'll give `Open` a params list of name/value pairs and call `Option` for each pair after login and before construction. Existing callers pass nothing and behave as before. The loop condition `i + 1 < options.Length` means a trailing name with no value is silently dropped. The new test should show that the printed receipt contains the title.